Two test classes each carry their own copy of the same scaffolding for catching the ApplicationCommand that a backup view model sends to the service. One is the Exchange/Brick database and mailbox backup tests, the other is the Hyper-V backup test. Each copy installs a fake command processor on TCPIP.Instance, polls until a command arrives, then clears the processor. The copies have already drifted: one asserts that a command arrived inside its cleanup block, the other after it. The tests should use one shared capture path so the behaviour stays consistent and later fixes happen in one place.

Right now the Exchange test class has a private static Capture(Func<bool>) helper. It sets TCPIP.Instance.ApplicationCommandProcessor to a lambda that records the command and returns a dummy BackupRestoreResult. It asserts that the send delegate returns true and polls up to 100 times with Thread.Sleep(50) until the command shows up. It asserts that the command is non-null, and it always nulls the processor in a finally block. The Hyper-V test inlines almost the same code, but its Assert.NotNull runs after the finally block and it calls SetVMChecked inside the try. These are two copies of one idea, and they already differ.

I'll call ServerBackupRequestTests.Capture from both places and delete the private helper and the inline block. That shared Capture probably already exists or is being added alongside, so I still need to check that its signature and behaviour match: it takes a Func<bool>, asserts true, waits, asserts not-null, returns the ApplicationCommand, and resets the processor. With both local copies gone, neither file uses System.Threading any more, so those usings go too.

In Hyper-V, SetVMChecked now runs before the processor is installed. That should be fine, since only BackupNow sends a request, but I should confirm that ticking a VM triggers nothing over TCP. The assertions on the captured command stay the same: the parsed set name, the set-file contents for Hyper-V, and the Exchange and Brick set names. Those tests still pin the behaviour. The processor must be cleared even when an assertion fails, because it is global state that other tests share.